The sicbo room list page is out of step with the rest of the lobby. It subscribes to the room list event and shows its error box through older event and panel calls that the other screens no longer use. When the list arrives it closes whatever panel happens to be on top, not the waiting tip. Tapping a room sends a room list call instead of asking to enter that room, so the player never reaches the table. The page should use the same event and page handling as the other screens, close only what it opened, and join the chosen room.

Today `UIRoomSICBOPage` registers `OnQueryRoomListRepMsg` on `SICBO_QUERY_ROOMLIST_EVENT` through `GlobalEventNotify.AddObserver` and `RemoveObserver`. It shows errors by popping a ready panel from `UIManagerControl` and filling it with `SetMessage(MessageBoxType.OK, …)`. After handling a reply it pops off whatever panel `GetActivedPanel` returns. The room button calls `SICBOQueryRoomListResp(GameID, roomId string, -1L)`. The other tables, such as the Game7 root, now subscribe with `AddListener`. `LobbyManager` now handles `CMD_ROOM_ENTER` itself and then hides the room page and moves to `CStateGame`. This page is the odd one out, and its room button does not ask to enter anything.

The panel stack is the real cause of the wrong-panel problem. Popping "the top" or "the active" panel is positional, so whatever sits there gets closed. That may be the wait tip, the message box just opened, or something unrelated. The page's own comments admit this for both the reply handler and the OK callback. I could keep `UIManagerControl` and try to track which panel I pushed, but the rest of the lobby has moved to `UIManager` pages addressed by path. Hiding by path is exact. So the message box comes from `UIManager.ShowPage(UIManager.MessageBoxPagePath, false)`, is filled with `SetMsgBox(enMessageBoxType.enMessageBoxType_OK, …)`, and its OK callback hides `MessageBoxPagePath` and nothing else. After a reply, the page hides `UIManager.WaitTipsPage_PATH` rather than popping an unknown panel. The event calls become `AddListener`/`RemoveListener`. I keep the remove-then-add order so that the page still holds a single subscription even if Start's observer was not cleared. The teardown keeps its `GetInstanceWithoutCreate` guard, so it never creates the notifier just to unsubscribe.

For entering a room I switch to `LobbyManager.JoinFixRoom(GameID, roomId.ToString(), -1L)`, with the same arguments the old call had. The success path then belongs to `OnRoomEnterRES`. That handler hides the room page by game id, or fires `ROOM_REVERT` when the player is already at that table. On failure it shows the server's message. I need to confirm that `JoinFixRoom` exists with a (string, string, long) shape. I also need to check that `GetRoomPagePath` resolves this page for the sicbo game id, or the page will stay up behind the table.

Edge cases: the wait tip may not be showing when a reply arrives, so `HidePage` on a page that is not open must be harmless. That still needs a look. `ShowPage` may return null, and the existing null checks on the panel and on `UIMessageBoxPage` stay. The empty-list branch keeps its current behaviour of leaving the previous data in place. `ShowPage`, `HidePage`, the two path constants and `SetMsgBox` must all exist on `UIManager` and the message box. The room list reply must still reach this page's event id through LobbyManager's sub-command handler for game 13.

A test should check several things. Tapping a room issues `JoinFixRoom` with the room id as a string and -1. A room list reply hides the wait tip page and leaves other open pages alone. An error reply opens the message box page, and its OK closes only that page. Enabling the page twice still delivers each reply once. Destroying the page stops delivery.